If an export runs before a database update in the same window, the download progress bar can be left with the export's range. The update's progress then shows wrongly or fails. The update should report progress correctly whatever ran before it.

Referencias_Produtos has one ProgressBar1 that both the export and the database download use. The export sets the bar's range for its own job. It sets Minimum to 1 and a Maximum that depends on the grid size. The download reset only zeroes counters and sets Value = 0. That 0 falls below a Minimum of 1, which probably throws. Even if it does not, the Maximum is still the export's number, not 100. So I will make the download reset set Maximum = 100 before it sets Value. I will also start the export at Minimum 0, so a value of 0 is always valid. I prefer fixing both ends of the shared state over giving the download its own bar.

The existing test, CliqueComBancoNovoBaixaETrocaODatXdat, becomes a Theory. Its new flag first clicks Button9_Click and checks that only "Salvar" appears. Then it runs the same download-and-swap flow. This checks that the download still finishes after an export.